Remote players' stance walk is out of sync. The pose snapshot we send and receive carries sprint, crouch, guard, fall, aim pitch and air-attack state, but not the stance-walk vector. A remote sim therefore never learns it and animates with whatever value it already holds. Peers should see the same stance walk the owner does.

PoseState writes the pose fields in a fixed order. That order is the sprint/crouch/guard/falling flags, then the empty-hand-guards and paired-on-light flags, then AimPitch, then a presence flag plus the AirAttack body. The read side follows the same order into locals and assigns them to the pose only at the end, just before returning true. StanceWalk is missing from both sides, so a remote copy keeps whatever value it had. I'll write its X, Y and Z right after AimPitch. I'll read them back at the same position into a Vec3 local, and assign it alongside the other fields so a failed read doesn't leave the pose half-written.

This changes the wire layout. Both ends must run the same build, and any stored or recorded snapshots in the old format probably won't read correctly. The controller, not this file, also stops relying on p.GuardT and counts guard frames locally, because a remote sim has no guard time. A test should round-trip a pose with a non-zero StanceWalk, with and without an air attack, and confirm every field after it still lines up.